The bridge code that talks to the JumpStart agent repeats the same literal strings in many places: the registry key path, the names of the bridge.app.* registry values, and the agent command words for shutdown and queue status. A typo in any one copy would fail silently, and renaming a value means hunting through the file. The return variable in the message handler is named as if it held agent-to-UWP traffic, when it holds the outgoing message to the agent. The file needs a tidy-up with no change in behaviour: shared names for these strings, clearer naming, and simpler expressions.

At present GetBridgeMessageToAgent builds a reply for the agent and keeps it in a local called messageFromAgentToUwp. That name points the wrong way. The method's input is responseMessageFromAgentToUwp, and the thing returned is a message going to the agent: a status query, a shutdown, or an init. Reading the method, it is easy to mix up the two strings, so I am renaming the local to messageToAgent everywhere it appears, including the two spots where it is deserialized to pull out and cache the id. No logic changes.

The real clutter is the literals. The path @"SOFTWARE\HP\HP JumpStart" shows up in the two read helpers, in the writable open that sets bridge.app.autolaunched, in GetValueFromRegistry, and in two warning messages. The value name bridge.app.autolaunched is written out four times in the update routine alone. Environment, discovery and minagentversion are each passed by string to GetValueFromRegistry. I want these to come from one place. The Ixvevo.JumpStart.Portable namespace probably already has a GeneralConstants class for shared settings, and the members I plan to use are JumpStartRegistryKeyPath, WinRegistryBridgeAppAutoLaunched, WinRegistryBridgeAutoLaunchEnabled, WinRegistryBridgeAppEnvironment, WinRegistryBridgeAppDiscovery and WinRegistryBridgeAppAgentMinVersion. I still need to confirm that each one exists with exactly the current literal value, because a one-character difference would quietly point at a different key or value. The path in particular has to match exactly, including the backslashes. The command words "shutdown" and "statusOfItemsInTheQueue" go to AppProviderConsts.CommandShutdown and CommandStatusOfQueue, which sit beside the ISMessage enum BuildMessage already uses. Those need the same check against the strings the agent expects.

I am choosing existing shared constants over private consts in this class. Other code, such as the setup that writes these values, probably uses the same names, and one definition keeps them in step. The one new using directive is the only cost.

While I'm in the file I'll do small simplifications that keep behaviour the same. The explicit IComparable<Version> cast before CompareTo can go, since Version has a public CompareTo(Version). The CompareTo(...) >= 0 check stays as it is, so an equal agent version still passes. String.Format wrapped around a plain literal does nothing, so the log calls take the string directly. `x ? false : true` becomes a negation, and `x ? true : false` becomes just x. The launch-check default stays true unless the value is "0". The auto-launch-enabled default stays true when the value is missing, and false for anything other than "1" when it is present. `(int)1` becomes 1, and BuildMessage returns the serialized object directly.

Some things must stay as they are. The writable open still uses the process's default registry view, while GetValueFromRegistry still reads Registry32. The cast of the environment value to string still throws on a non-string value. The existing comments describe these, and I'm not touching them. The log text is unchanged apart from the constant being substituted for the same literal.

For tests, the key check is that the serialized shutdown and status-query messages contain the same command strings as before. A unit test could compare the JSON from BuildMessage against the old literals. For the registry helpers, a check against a seeded key for "0", "1", a missing value and a missing key would pin the boolean defaults, and a version test at, above and below the minimum would pin the >= comparison.